Tests that touch online scores leak into each other: a score one test submits to the Mogade leaderboard is still there when the next test runs, so results depend on test order. On a fresh install, each test should start with an empty online leaderboard of its own.

In the test setup, a fresh install already calls WipeStore() and the setup resets HighScoreManager's static instance so no high scores are loaded. The online leaderboard is different, though. Its scores go to a shared store that neither step clears. A run of tests therefore builds up scores, and a test asserting on rank or contents sees leftovers from earlier tests. The plan is for the Mogade side to read its storage path from the MOGADE_SCORES_FILE environment variable, which probably means changing the fake leaderboard code as well. The setup then points that variable at a new GUID-named .jsonl file under a MasterLine.Tests folder in the temp path.

I only do this when freshInstall is true. A restart test that keeps its install should keep the same leaderboard too. Using a new file per test is simpler than deleting one shared file, and it avoids clashes if tests run in parallel. The store side has to create the directory if it is missing, and it should treat a missing file as an empty leaderboard. A good test submits a score in one test and checks that the next fresh-install test sees none, while a non-fresh restart still sees it.